The SQL text this data-access class builds for inserts, updates and filtered queries depends on the server's regional settings. When the process runs under a culture whose number format differs from the invariant one (for example, a comma as decimal separator), the Code and MaxAbility values end up in the statement in that local form. The database may then reject the statement or store and match the wrong values. These two numeric values should always be written in the same culture-neutral form, whatever the machine or thread culture, so the behaviour is the same on every deployment.

The class builds its SQL by string concatenation. For the insert it appends each flagged field's value between single quotes. For the update it appends "Name='value'" pairs. In three separate places it builds WHERE clauses from a z_WhereClause object, joining conditions with " AND ". For Code and MaxAbility, the insert and update paths call m_Code.ToString() and m_MaxAbility.ToString() with no arguments. The where-clause paths concatenate z_WhereClause.Code and z_WhereClause.MaxAbility straight into the string. Both forms end up formatting through the current thread culture.

That is the cause. These two fields are probably numeric, since their values can be formatted with a culture-aware ToString. Their text form then depends on CultureInfo.CurrentCulture. Under a culture that uses a comma as the decimal separator, a fractional MaxAbility produces something like '1,5' instead of '1.5'. The database will either fail to convert it or read it differently from what the code meant. Even integer values can pick up culture-specific details such as the negative sign. The SQL text is a machine format, not something a user reads, so it should not follow the user's locale.

I will pass CultureInfo.InvariantCulture explicitly at each place these two fields are turned into text, and import System.Globalization at the top of the file. The code suggests two other routes. One is to set the thread or process culture to invariant at startup. That would also change formatting for anything user-facing in the application, so it is broader than the problem. The other is to move the whole class to parameterized commands, which would remove string formatting from the picture entirely. That is a restructuring of every method in this class and its callers, far more than this issue needs. An explicit invariant format at each call site is local, keeps the existing statement shape, and changes nothing when the culture is already invariant-compatible.

There are ten spots to cover: the insert value list, the update SET list, and the three WHERE-clause builders, each for both Code and MaxAbility. The where-clause ones matter as much as the writes. Otherwise a row inserted with an invariant value would no longer match a lookup formatted in the local culture. String fields such as Tel and AccCode4 are not number-formatted, so they need no change. I should still scan the rest of this file for other numeric or date fields that are concatenated the same way, because the same locale dependence would apply to them. The problem stated is about Code and MaxAbility, though.

One edge case is nullability. If Code or MaxAbility were nullable types, the parameterless concatenation would have tolerated null, but calling ToString(IFormatProvider) would not compile or would fail. I need to confirm the declared types are plain numeric ones before relying on the overload. Behaviour under an invariant-compatible culture such as en-US should come out identical to today, so existing data and queries are unaffected there.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, such as de-DE. It should then build the insert, update and each filtered query with a fractional MaxAbility and a Code value, and assert that the generated SQL contains the period-separated form. It should also restore the original culture afterwards. A second assertion under en-US should show the output is unchanged from the current behaviour.